The dialog's button-layout loop is hard to read. It uses a vague running variable called item, makes a pointless extra copy of the buttons array, and casts the length with no need. I want the loop to say plainly that it tracks the left edge, with the layout behaving exactly as it does now.

Right now the constructor hides DialogDefaultButton and then, if buttons is not null, walks the array. Each button's Left is set to a running offset that starts at 5, the button is added to DialogButtonPanel, and the offset moves on by the button's width plus 15. When the loop ends, the panel width is set to that offset and the panel is centred in the client area. The logic is fine. The problem is readability: the offset is named item, the loop goes through a local copy buttonArray, and buttons.Length is cast to int even though it is already an int.

I'll rename the offset to left, index buttons directly, and drop the cast. Behaviour doesn't change. Starting at 5, the 15 px gap, the trailing gap counted into the panel width, the centring formula and the null guard all stay the same, so the example in the comment (buttons at 5 and 95, a 185-wide panel at 87) still holds. A test with two 75-wide buttons should check those exact positions. Related renames of unclear names are probably worth doing in other forms too.